In the service call transformer, the local names for the lookups around a method are swapped: the list of calls under the method's parent is called "parents" and the list under the method itself is called "siblings". The comment admits the names are backwards. The names should say what each list holds, so the code reads correctly and nobody "fixes" the logic by mistake. Behaviour must not change.

Right now the method fetches context.GetByParentId(method.Call.ParentId) into a variable named parents, and GetByParentId(method.Call.Id) into one named siblings. Calls that share the method's ParentId are its siblings. Calls whose ParentId is the method's Id are its children. The comment even says the names are the reverse of this. The request-data constructor and GetResponse are looked up in the ParentId list, and Create is looked up in the Id list. Those lookups are correct; only the labels are misleading. That invites someone to "correct" the code by swapping the lists themselves, which would break the URI and response extraction.

I'm renaming to siblings and children, trimming the comment so it only states the relationship, and keeping every lookup and the null check against the same underlying lists. The early return when either list is null stays put, so the placeholder query and the finally-block removal behave as before. This is a pure rename, in step with the other naming cleanups going in alongside it. A test should pin down that a request with RequestData and GetResponse as siblings and Create as a child still gets its URI extracted. It should also check that a missing list still leaves the placeholder in place.